The serializer's write paths for PlayerCamp and UnionFState refer to enum member names that don't match the enum declarations, and other serializers each use different names for the same members. The project therefore doesn't build. All code should use the declared names: NoSelected, West and East for PlayerCamp, and UnionFEmpty, UnionFQueue, UnionFPrepare and UnionFFighting for UnionFState. The numbers on the wire must not change, so existing data and peers keep working.

In FadeSerializer the camp writer walks a chain of inequality checks against CAMP_NONE, CAMP_RED and CAMP_BLUE. The UnionFState writer does the same against UFS_NO, UF_PARTICIPATE, UF_RESTING and UF_FINISHED. Any value that falls through the chain goes to ProtoWriter.ThrowEnumException. The other serializers use yet other names for the same members, such as PlayerCamp_None, Null/Occupied, UNionFStateNone and FIGHT_INIT. These names can't all match one enum. I align every reference on the declared names. The comments here fix the wire numbers: CAMP_NONE=0, CAMP_RED=1, CAMP_BLUE=2, and UFS_NO through UF_FINISHED as 0 to 3. The readers elsewhere decode those same numbers as NoSelected, West and East, and as UnionFEmpty, UnionFQueue, UnionFPrepare and UnionFFighting. So each old name maps by position onto a new one, and I keep the branch order exactly as it is. I don't rename the enum to fit the serializers, because several files would then still disagree.

I also declare FadeSerializer as partial. That lets other declarations of the class combine with it. Whether other parts exist and agree on the base type still needs a look. The rest of the project probably has more references to the old names, and I need to find them. A test should round-trip every member of both enums and check the exact integers written (0 to 2 for PlayerCamp, 0 to 3 for UnionFState). It should also check that an undeclared value still throws on write and that an out-of-range number still throws on read.